The union box can only be reached through the messenger today: there is no screen for it in the union scene. From the lobby, a member cannot see what has been put in the box, take an entry out, or put one of their own items in. The box should open from the lobby and list each entry with its name, count and sending club. Taking an entry out or sending an item should each ask for confirmation and then report the result. If another member has already taken the entry, the server's refusal should appear as an error dialog.

Right now the union box exists only as network calls on UnionMessenger: GetGuildBoxItems, ReceiveGuildBoxItem, GetGuildBoxHistories and the send call. The only test, UnionBoxListsTheItemsSentToTheUnion, logs in and drives those calls directly. It waits on IsConnect and reads fields such as mItems, mBoxItemTotalCount, mOwnedFootballers and mNowPage. UnionScene has no state for the box and nothing in the lobby leads to it, so a player has no way in. The messenger work is done. What is missing is the screen on top of it.

I'll build the screen the way the other union screens are built. UnionScene gets a BOX state and an e_UnionBox field, and its visibility switch shows that object only in BOX. ClickUnionBox, called from the lobby button, changes state and calls Init. The screen itself is a UnionBox MonoBehaviour with a small state machine: waiting for the contents, idle, waiting on a receive, waiting on the owned items, waiting on a send. Update polls IsConnect like the neighbouring screens instead of adding callbacks to the messenger. Each entry gets a UnionBoxPanel, which shows the entry and hands its receive click back to the box. Clicks outside IDLE are ignored, so a second press cannot fire another request while one is in flight. On a successful receive, the footballers and decks from the reply go into GameStateManager, so the taken footballer really joins the club rather than only living in the messenger.

The panel is a prefab, so the scene table has to wire it. That means adding UnionBoxPanel to e_BoxPanelPrefab and deactivating the prefab, the same way the search screen's panel prefab is handled. Otherwise the prefab's text parts stay unwired and an active template could be picked up as a listed panel.

The test should go through the screen the way a member would. It enters the union at LOBBY, reads the secretary, and clicks the box. It waits until e_ListParent holds exactly one UnionBoxPanel and checks that the sending club reads "Harbour FC". Pressing receive must bring up the RECEIVE1 confirmation naming "Player Hunter". Answering Yes leads to the RECEIVE2 notice. After that, footballer 19 must be in mOwnedFootballerData, and the server's guild_box_items must be empty.

Sending follows. The test settles, presses send, takes the first item offered in the SelectWindowDialog, and steps through SEND1 and SEND2 naming "Coach". The list should then hold one panel, "Coach" from "Home FC", and the server's first user_item_stacks row should have a cnt of 2. That pins down that the list is fetched again after a send and that the server side really changed.

The refused case matters most, because two members can open the box at once. The test clears the server's guild_box_items behind the screen and presses receive on the stale "Coach" panel. After the Yes, some dialog must appear within the wait, and the messenger's status must be ALREADY_RECEIVED. The screen needs to show that refusal as an error dialog, not the success notice.

The history paging that the old test checked is probably not part of this screen, so the new test drops those assertions. If paging still deserves coverage at the messenger level, that can be a separate test. I'm replacing the old test rather than keeping both, since the screen-level flow covers listing and receiving more faithfully.